The test suite has no way to bring the program up as a logged-in user. Tests of the login and of the main window need the seeded administrator (admin / admin) signed in once, through the real start path. That way the session, the menus and the status bar are in the state a user would see.

TestSupport already offers Valor for queries on the program's connection. Judging by the new login tests, it probably also has helpers like Responder and EnUI. What it lacks is a step that performs the actual start-up. I want to go through inicioLogin exactly as the main window opens it, rather than setting vclass_login fields by hand. Filling them directly would skip whatever the form sets up: permissions, the entity description, the enabled menus on Central and the connection text in the status bar. I register a responder for inicioLogin that fills tusu and tclave and clicks menuIngresar, then show Central. After that I pump messages until Usuario_Conectado turns true, giving up after 120 seconds.

The routine must be idempotent. If a user is already connected it exits at once, because later tests call it again. I don't assert inside it. The tests check the results themselves: the logs count, PermisosUsuario, the menus enabled, and wrong password or empty name refused with their messages.